The event log view returns pages of the wrong size. When a page of 10 entries is requested it returns 11, so neighbouring pages overlap by one entry. Near the oldest end of the log it can also ask for an entry past the end. That happens when the log holds exactly one page's worth of entries. The view also has to build against the shared request-number parser, which hands its result back as an out value. Each page should hold exactly the requested number of entries, and short logs should come back whole without error.

The view reads four request values: log type, first log position, page size and direction. Each is run through ParseAssistant.TryParse, and any bad value returns an empty body with InternalServerError. After that it works out firstEventLogItemIndex and sets lastEventLogItemIndex to firstEventLogItemIndex - pageSize. It then walks from first down to last, and both bounds are inclusive. The comment above the loop says this plainly: 19 down to 9 is 11 entries, so a page can carry pageSize + 1 items. I read this as a bug. Whoever wrote it documented the behaviour rather than fixing it.

The fix I want is to make the bottom bound first - pageSize + 1. Then an inclusive walk covers exactly pageSize indices, and 19 down to 10 gives 10. I am keeping the inclusive loop. The other option is to make the loop exclusive and keep the old subtraction, but the clamp logic below is written in terms of an inclusive lastEventLogItemIndex. Moving the bound touches less code than moving the comparison.

The clamp near the oldest end has to follow the same rule. At present, when the bottom goes negative, it sets last to 0 and first to Count - 1 if Count < pageSize, otherwise pageSize. Under the new counting, the restart point must be pageSize - 1. The comparison also has to become <=, and that change repairs a real fault. When Count equals pageSize, the old code picked pageSize as the first index, which equals Count and so lies outside the list. With <= that case takes Count - 1, and a log of exactly one page comes back whole. Two other cases need a check. When Count is 0, first becomes -1 and the loop never runs, so the response holds no entries rather than failing. When pageSize is 1, first and last are the same index and the page holds one entry. I should also look at whether pageSize of zero or below is rejected anywhere. If it is not, the new arithmetic puts last above first, the loop does nothing and the page comes back empty. That is probably acceptable, but it is worth confirming.

The parser now has the signature TryParse(string, out int). It parses with the invariant culture and sets the value to 0 on failure. The four call sites pass ref, so they have to switch to out. The locals are already set to 0 beforehand, which is harmless. The failure path also uses HttpStatusCode, so the file needs System.Net imported. I should check that the namespace holding the parser is reachable from this file.

Callers may depend on the old page size. The page number is still taken from firstLogPosition, clamped at 0, so it is worth checking how the client moves between pages. If it relied on the one-entry overlap, or stepped by pageSize + 1, it needs adjusting. Most likely it stepped by pageSize and simply showed the duplicate.

Tests should cover these cases with pageSize 10:
- A 20-entry log starting at index 19 yields indices 19 through 10, which is 10 entries.
- A log of exactly 10 entries yields 9 through 0 and raises no index error.
- A 5-entry log yields 4 through 0.
- An empty log yields no entries.
- A 25-entry log whose start falls below 9 restarts at 9 and ends at 0.
- An unparsable page size still gives InternalServerError with an empty body.